The J37 ad test confirms that watching an ad pays the account 10000 and sets the lobby's ad button back to waiting. It never checks what the button shows after the day's last ad. At that point the wait should run until the day's reset, which is the next UTC midnight. The test should cover this so that a wrong countdown after the final ad gets caught.

Right now AdButtonPlaysAnAdAndTheServerPaysIt opens the ad popup, plays an ad, checks that the money rises by 10000, and checks that bAbleAd goes false again. Whatever ads the stub server has left for player1 stay at the stub's default. As a result the test only covers the ordinary between-ads wait. It never reaches the case where the ads run out and the wait has to stretch to the day's reset.

Before pressing the button, I want to set player1's remaining ads to 1, so the ad played is the day's last. The stub keeps this state in StubServer.JobsEconomy. Its accessor Of is non-public and static, so the test has to go through reflection: look up the type in the server's assembly, invoke Of with the account, and set the AdsLeft field. I'd prefer a public test hook, but reflection keeps the stub's surface as it is.

After the existing bAbleAd check, I'll parse View_Top's lblAdvertising text as a TimeSpan. I'll then assert that it matches the time from now to the next UTC midnight within five seconds either way. That tolerance covers the poll delays and the seconds-only label. One edge case: a run that straddles midnight would probably fail, which I accept. I'll also extend the comment above the test so it describes the wait after the day's last ad.